Incoming ISO-TP messages over J1939 are sometimes lost or handled wrongly. When an exception occurs while the receive handler processes a message, it escapes an async void method and can crash the application or go unlogged. Also, a multi-frame transfer can fail when consecutive frames arrive before the receiver has registered the transfer. Reception should be robust, and failures should be logged.

J1939clientJ1939MsgRcv is an async void event handler. It checks for PGN 0xDA00 and a matching destination address (ours or 0xFF), then dispatches on frame type. Nothing catches exceptions there. Because async void has no caller to observe a fault, any throw probably ends up on the synchronization context or thread pool and can take down the process. I'll wrap everything after the initial debug log in a try/catch that logs through logger.Error with TAG, GetHashCode() to tell instances apart, and the exception text. Swallowing and logging fits an event handler better than rethrowing.

The second problem is in first-frame handling. The code awaits SendMessageAsync(controlMessage), the flow control, before it hooks Timeout and adds messageToReceive to messagesToReceive. The sender can reply with consecutive frames as soon as it sees flow control, so those frames may arrive while the entry is still missing from the dictionary and get dropped. Registering first and sending afterwards closes that window. A test should send a first frame, reply with a consecutive frame immediately when flow control arrives, and assert that the full payload is reassembled. Another test should check that a throwing path is logged rather than propagated.